Several identifiers in the Svea Checkout plugin are misspelled or misleading. The resource-key property for the recurring-products message is spelled NoRecurringProduts, a constant holding a JSON null is called orderDetailsTemplate, and the credit-row allocation helper has a confusing name. The names should say what they hold or do, without changing behaviour or stored resource keys.

PluginLog.NoRecurringProduts returns SveaCheckoutDefaults.LocalizationPrefix + "NoRecurringProducts". The resource key string is already spelled correctly, and only the C# property name has the typo. So renaming the property to NoRecurringProducts leaves the key unchanged. Locale strings that are already installed still match, and no resource migration or re-install is needed. I could keep an obsolete alias under the old name, but PluginLog is a public static class, and I would rather update the callers directly. The install dictionary in InstallLocaleResources is one. The check that refuses recurring products is probably another and still needs a look.

While I'm here I'll fix the other misleading names. The orderDetailsTemplate constant holds "null" and means an order link with no value, so I'll call it nullOrderLink. The credit path in SveaCheckoutManager calls AllocateMissingVatPercentages to build credit rows by VAT percent, so AllocateCreditByVatPercent fits better. A test should check that the recurring-products key still resolves to prefix + "NoRecurringProducts" and that the install dictionary keeps its English text.